When opening a data file fails with an exception in silent mode, the parsing wait dialog stays open and the user is left looking at a stuck progress window. The wait dialog should close on failure in silent mode too. Only the error message should stay suppressed.

In the exception handler, the code logs the error and sleeps for 1000 ms. Only when silentMode is false does it log "ETC-ERROR", show the localized error via CallInformationFromLang, and call CloseParsingDataWaitDialog. In silent mode none of that happens. The comment even says the wait dialog is not closed there. Since the task then returns 1, nothing else probably dismisses the dialog, so it hangs. Silent mode should mean "don't pop up messages," not "leave the UI stuck."

The smallest fix is to move the CloseParsingDataWaitDialog call out of the !silentMode block so it runs after the conditional in both modes. I also reword the comment to say the dialog closes either way. I'm not duplicating the call or adding a separate silent branch, because the close does not depend on the mode at all. I should check whether other failure paths in this factory have the same silent-mode gap, and whether calling CloseParsingDataWaitDialog is harmless when the dialog was never opened. A test should force the open to throw with silentMode true and assert that the dialog close is called while no information dialog appears.